In the invoices list, right-clicking a row or the empty area below the rows opens a context menu that only offers search and refresh. Users who want to print the invoices they have selected have to leave the grid and use the print button. The context menu should also offer a print action ("طباعة"). It should produce one receipt per selected invoice and record one user-log entry for each invoice printed, just as the existing print button does.

The grid's PopupMenuShowing handler builds a fresh SearchItem and RefreshItem each time the menu opens. It adds them only when the hit is a row or the empty-row area, and it creates a new GridViewMenu when the grid supplies none. The handler has no print entry. I'll add a third DXMenuItem, captioned "طباعة", and wire it to the existing PrintBtn_Click rather than writing a separate print path. That way the receipt generation and the UserLog entries stay identical to the button's behaviour, and multi-selection is handled by whatever PrintBtn_Click already does. It goes inside the same hit-type condition, so it appears wherever the other two items do. The doc comment needs rewording from a "pair" of items to a "set" of items.

The test builds two invoices on one date and searches that date. It selects both rows in the underlying DataGridView and fires a right-click below the last row, so the empty-area path is the one exercised. It then invokes the print item from within PopupMenuShowing, with Allow set to false so no real menu pops up. It asserts exactly two new PNG receipts in the Default folder, written after the start time. It also asserts two UserLog rows with ActionType 6 whose ActionDet prefix matches the two invoice codes. That pins down one receipt and one log per selected invoice, with nothing duplicated and nothing skipped.